Some locals in the cloud code carry numbered names such as headers2, foldersstack2 and folder2 that say nothing about what they hold. Readers have to trace each use to learn its purpose. Give them names that describe their role, with no change in behaviour.

In the move routine, after MoveAsync sends the request with the first header set, a second set of auth headers with Depth set to "0" is built for the PROPFIND on the destination. It is named headers2, which only says it came after headers. I'll call it propfindHeaders so its single use is obvious. It stays a fresh dictionary from GetAuthHeaders and is not reused, so the move request's headers are not affected. The folder setup code has the same problem. foldersstack2 becomes foldersStack. The peeked folder, which the comment describes as the base itself, becomes cloudBaseFolder.

This is purely a rename within each local scope. I still need to check that no other local in those methods already uses the new names, or the compiler will reject a duplicate declaration. Every use has to be updated, including the SaveCache call. No new test is needed. The existing move and base-folder tests should pass unchanged.